The measurement view model no longer builds against the current business-object and service layers. Those layers have renamed enum members for sensor types, orientation, sensor value states, motor states, motor status flags and step-length modes. The service's measurement setup call has also changed its name and no longer takes the nominal bore diameter. The view model should build again with unchanged behaviour: angle display, the calliper axis labels, the motor button's action, text and enabled state, motor status texts, and loading of previous series data should all work as they do today.

Today the measurement view model still uses the old enum member names throughout. Sensor readings are dispatched on Sensortyp.Stab_T4 and Stabist_Neigung for the angle and Kanal10_FBV1 through Kanal17_FBV8 for the eight calliper axes. The angle state toggles between SensorValueStates.Inactive and ReadOnly. The orientation switch has a Kal10 branch. The motor button logic switches on states like Ready_SetZeroPossible and MeasurementFinished. Status texts map from flags like MotorRunningUnwind and EmergencyStop. Setup calls _measurementService.SetupNewMeasurementAsync with the nominal bore diameter.

The cause is that the lower layers renamed these members. The sensor types are now V, BII and K1..K8, and the value states are NotMonitored and Uncertain. Kal10 becomes VertikalOderHorizontal. The step-length modes are Fixed, Continuous and Variable. The status flags now read MotorUnwind, MotorStopBrakeApplied, ErrorStopEmergencyButton and so on. The motor states are UpperPosition, ZeroPositionSet, Measuring, StartMovingToDepthRequested, StopMovingToDepthRequested and StopMovingToUpperPositionRequested. The setup method is now SetupMeasurementAsync and takes the series, orientation and Kal4 calibration diameter. I could add aliases or a translation layer in the app so the old names stay, but that only hides the drift. Renaming each reference one-for-one keeps the view model in line with the domain vocabulary. The comments that name sensor types should be updated too, so "Stab_T4 reading" becomes "V reading" and "delta steps" becomes "variable steps".

The mapping has to be exact, especially for the motor states. The old-to-new pairs must be applied the same way in four places. The first is the button command. The second is BtnOperationText. The third is the enabled property. The fourth is the _motorFinishedMeasurement check in the motor update. MeasurementFinished maps to StopMovingToUpperPositionRequested in all of them. StopMotorConfirmMeasurementCancellation maps to StopMovingToDepthRequested, and MeasuringCompleted_RunToEnd maps to StartMovingToDepthRequested. If one switch mapped differently, the button would show one label while doing another action. The angle state also has to keep its meaning. The no-start-angle case, where Math.Abs(_startAngle) is below 0.001, should now show Uncertain. The computed horizontal and vertical cases should show NotMonitored, which is also the field's initial value.

The setup wrapper is a special case. The service no longer accepts the nominal bore diameter, so I stop passing it. I keep nominalBoreDiameter in the internal SetupMeasurementAsync signature so its callers do not have to change. Whether that parameter should be dropped later needs a look at those callers. The Probes using is probably unused now and can go. StepLengthMode.FixedSteps becomes Fixed and DeltaSteps becomes Variable. Continuous keeps its name, so previous-series loading still covers the fixed and continuous cases and skips the variable one.

Other view models need the same treatment. The MSeries view models switch on step-length modes, measurement states and the A/B sensor types, and they also need renaming. Anything else compiled against these enums, such as converters, views using x:Static, or resources, still needs a search. Some data may store enums by name or value. If any persisted or serialized form does this, the rename could affect stored series, and that should be checked in the service layer.

A test should pin down behaviour rather than names. For each motor state, the button text, the enabled flag and the service call should match the previous mapping. The horizontal angle should be 0 with Uncertain when no start angle is known. It should be the relative offset with NotMonitored otherwise. A vertical inclination of 0.5 should give -30.0. Each K1..K8 reading should land in the matching CaliberAxes slot, keeping the padding on axes 3 and 7.